A RigaFattura (invoice line) can be built through a long positional constructor with eighteen arguments. Call sites read as rows of bare numbers, nulls and empty strings, and it is easy to swap two decimals unnoticed. Invoice lines should be built only with the parameterless constructor and named property setters, so each value is clearly labelled at the call site.

Besides the empty constructor, RigaFattura has a positional one that takes index, descrizione, quantita, unitaMisura, prezzoUnitario, totalePrezzo, precentualeIVA, natura, the two discounts, the two surcharges, dataDDT, numeroDDT, tipoCessionePrestazione, ritenuta, codiciArticolo and riferimentoAmministrazione, and just assigns each one to its property. The tests call it as new RigaFattura(1, "Consulenza", 2, "ore", 500, 900, 22, null, 0, 10, …), where ScontoPercentuale and TotalePrezzo can only be told apart by counting positions. Its only real logic is replacing a null codiciArticolo with an empty list. I am dropping the constructor rather than adding optional parameters, because properties already do the job.

Callers then set only the fields they need and leave the rest at their defaults. One thing I still have to confirm is that the CodiciArticolo property starts as an empty list by itself. The tests call righe[0].CodiciArticolo.Add right after creating the line, and without that default they would throw a null reference. Leaving UnitaMisura, NumeroDDT and RiferimentoAmministrazione unset means they stay at the property default instead of the "" the old calls passed in. Probably the generator treats that the same way, but the XML round-trip test should confirm it. Every other call site that used the long constructor has to be moved to initializers.